The financial settings screen saves each system parameter from its own property setter, and each setter carries its own copy of the same save logic: set the new text on the cached parameter, send it to the server, copy back the new timestamp, and put the old value back if the save fails. Three setters share this today, including the bank fine percentage and bank boleto issuing. The copies can drift apart, and the rollback and timestamp handling are easy to get wrong in one of them. These saves should behave the same everywhere, with no change in what users see.

Each of the three setters works the same way. It looks up the parameter in Cache.ParametroDeSistemaCache and throws "Parâmetro não encontrado!" if it is missing. It keeps the old Valor, writes the new text into the cached object, and calls showWaitCursor. It then calls Services.Administracao.SalvaParametroDeSistema with Login.SessionId and copies the returned TimeStamp onto the parameter. If the call throws, it restores the old Valor and rethrows. After a successful save it calls CalculaVersao. Only the conversion to text differs: the two numeric ones use value.ToString(), and IS_EMISSAO_DE_BOLETOS_PELO_BANCO maps the boolean to "Sim" or "Não".

Nothing is broken yet. The problem is that the rollback and the timestamp copy are repeated in three places. That handling matters. Without the rollback, a failed save leaves a value in the cache that the server never stored, and the screen rereads that value. Without the timestamp copy, the next save of the same parameter is rejected as stale. The explanation for the timestamp appears only in the first copy, so anyone reading the other two does not see why it is there.

I will pull the set, save, copy-back and rollback into one private method in this view model. It takes the parameter and the text value. The lookup, the missing-parameter check, showWaitCursor, CalculaVersao, the outer exception handling and NotifyOfPropertyChange stay in each setter. The bool-to-"Sim"/"Não" mapping, with its comment, also stays at the call site. That keeps the helper to one job: storing a string on a parameter with rollback. I considered a wider helper that takes a key and does the lookup and CalculaVersao as well. I am not doing that, because the setters differ in what they do around the save, and each has its own catch. The parameter type for the helper is probably ParametroDeSistemaDTO, the type Consulta returns. I still need to confirm that it compiles.

The order changes slightly. The new Valor is now written after showWaitCursor instead of before it. So if showWaitCursor itself threw, the cache would no longer keep an unsaved value. The rest of the behaviour stays the same. The rollback still happens before the exception reaches the setter's catch. CalculaVersao still runs only on success. On failure the TimeStamp is left alone, because the assignment comes after the service call returns. The notify at the end of each setter still runs in both cases.

A test should use a fake SalvaParametroDeSistema. When the fake throws, the cached Valor should be back to its old value, the TimeStamp unchanged, and CalculaVersao not called. When it succeeds, the cached Valor should hold the new text and the TimeStamp should match the returned one. For the boleto setter, the test should check that true stores "Sim" and false stores "Não". A missing parameter should still produce the "Parâmetro não encontrado!" path without calling the service.